The store's result type is being redefined so that its success value is also its default, which lets a result that only carries a reward count as success. The IAP boot step still checks for the old success value. It must build again and keep treating a successful item retrieval as success, so IAP info still loads at boot.

Right now the boot step casts `_storeController` to the store controller interface and calls `StoreService.RetrieveItems`. In the callback it compares the result with `StoreServiceResult.Success`. When that matches, it keeps the items in `_items` and passes them to `RetrieveIAPInfos`. The store's result enum in `Lorrorio.SabersEdge.Store` now names its success member `Succeeded` and makes it the zero value. The `IStoreService.RetrieveItems` signature already passes a `StoreServiceResult` and the items to its callback. The comparison here has to follow that new name.

This is a rename, so the branch logic stays as it is. `RetrieveItems` always hands over an explicit result, which means the new default-means-success rule does not change anything in this callback. The `Lorrorio.Utils` using looks unused in this file, so I'll drop it. I need to check that nothing else here still depends on it. Every other place that compares a store result with the old name needs the same update. I should keep it apart from `InsufficientFundsResult.Success`, which stays as it is. A test should check that a `Succeeded` retrieval stores the items and calls `RetrieveIAPInfos`, and that any other result does not.